Several small defects in the photo and data-set handling need fixing. Saved photos hold PNG data but get a ".jpg" name, and their timestamp uses a 12-hour clock, so afternoon shots look like morning ones. The active data set name loses letters when it ends in characters found in ".xml" ("Model" becomes "Mode"). Merging a half-transparent overlay onto a photo gives the wrong colour. Reloading with no recorded name activates every data set instead of none. Each should behave as expected and be covered by tests.

Four things in the manager are off. The save routine encodes with EncodeToPNG but names the file "Photo_" plus a "MMddhhmmss" stamp and ".jpg". The lowercase hh is a 12-hour hour, so names are ambiguous and sort wrongly across noon. I switch to HH and ".png". GetActiveDatasetName calls TrimEnd with ".xml" as a character set, so it strips any trailing run of '.', 'x', 'm', 'l'. "Model.xml" comes back as "Mode". Removing exactly four characters only when the name ends with ".xml" is the correct fix. The reload loop uses Contains, and every string contains the empty string, so an unrecorded name activates all data sets. A null-or-empty guard makes it activate none.

MergePictures is the subtle one. It premultiplies with the foreground pixel times its own alpha, but Color multiplication scales alpha too, so color1.a becomes a squared. The background then gets weighted by one minus a squared rather than one minus a. For opaque or fully clear pixels the result is unchanged, which is why the existing test passes. For a=0.5 green over opaque red the current code gives about (0.75, 0.5, 0, 1) instead of (0.5, 0.5, 0, 1). Putting the original alpha back on color1 after the multiply keeps the premultiplied colour and fixes the weight.

In the tests, the merge test needs one half-alpha green pixel, asserting (0.5, 0.5, 0, 1) at the matching merged coordinate. The key G test should load Model.xml next to FenbeLio.xml and check that the reported name is exactly "Model". The photo test should check the ".png" suffix and parse the part after "Photo_" with "MMddHHmmss", expecting it within a few seconds of now. That fails under a 12-hour clock in the afternoon. Same-second saves still overwrite each other, and that needs a separate look.